The upgrades page in the game menu does not check whether the player has reached a turret yet. A turret should show as locked until the player has opened a level that offers it, and pressing it should only explain how to unlock it. Once such a level is open, the turret's details should show normally. Nothing pins this down today.

In the menu tests, an existing case already opens TowerInfo and checks which child of turretsGroup is active. The menu scene builds an UpgradeLocked panel that says "Play on to unlock this turret." Until now it was a plain Panel under the panel manager with nothing to dismiss it. I am rebuilding it as a standalone UIPanel that has an OkBtn to dismiss it. I am also spacing the upgrade buttons more tightly, because RocketStrike joins the turret list.

The new test starts in gameMenu with no saved progress and presses UpgradesBtn, then TeslaGun. TeslaGun belongs only to the second and third pools, so its Locked child should be active and the log should record UpgradeLocked being brought in. MachineGun is in the first pool, so it must stay unlocked. Next I store Stars.level01 = 3, reload gameMenu, and wait two frames for the scene to settle. Storing that value should probably open the next level. Pressing TeslaGun again should then find it unlocked, and TowerInfo should show exactly one active child, named TeslaGun. I use Single on purpose, so that a stale active entry for another turret also fails the test. A small Locked helper keeps the lookup readable.